The access-token check reports success after a refresh even when the renewed settings cannot be saved, for example on a database error. The caller then carries on with a token the store never kept, and the next request can fail in a way that is hard to trace. A renewal that cannot be persisted should make the check return false. The web client used for the refresh should also be released after each call.

Right now the validation method compares the time since TokenCreated against ExpiresIn, and once the token is due it posts the refresh_token grant to OAuth2Url plus "api/oauth2/token". It decodes the JSON, copies the new values into settings, stamps TokenCreated with the current time and calls SaveSettings. That call's result is thrown away, and the method then falls through to an unconditional return true. The comment says the result is true whenever a token is present, renewed or not. So a failed save reports the same as a good one. SaveSettings returns a bool, so the failure signal already exists and is just being ignored.

The fix is to return the SaveSettings result from inside the renewal branch. The non-renewal path keeps returning true, and I'll reword its comment so it no longer claims to cover both paths. Retrying the save or throwing would change the method's contract for callers that only expect a bool, so passing through the bool is the smallest honest change. I'll also wrap the WebClient in a using block, scoping the response bytes outside it, to match the other repository and admin code that are getting the same treatment.

The test should take renewed settings and push TokenCreated back by ExpiresIn, which is exactly the boundary because the comparison is greater-or-equal. It saves that through the real repository, then calls ValidateAccessToken on a repository whose SaveSettings always fails and asserts false. The existing renewal assertions still pin down the success path.